Across the Main_Script partial class, many places declare an array with a fixed size and then immediately overwrite it with the result of GetComponentsInChildren. The preallocated array is never used. It is thrown away at once, which wastes an allocation each time. It also misleads readers, because the size in the declaration, such as 2 or 3, looks like a promise about how many children exist when it promises nothing. Every one of these sites should become a single, honest declaration initialized from the component lookup. The code should behave exactly as it does today.

Right now, in the mode-switching code of this file and the two background-refresh paths, I write things like `UIButtonMaxi[] temp = new UIButtonMaxi[3];` and then on the next line assign `temp = swine.GetComponentsInChildren<UIButtonMaxi>();`. The exSprite lookups on latarBG follow the same pattern with `new exSprite[2]`. GetComponentsInChildren always returns a freshly allocated array sized to whatever components it finds. The first allocation is garbage the moment it is created. The literal size has no effect on anything afterward, including indexing like `temp[1]` and `temp[2]` or `temp2[1]`.

The cause is a misunderstanding, probably a habit carried over from languages where you size a buffer before filling it. Beyond the small GC cost, the harm is that a reader sees `new UIButtonMaxi[3]` and assumes the code guarantees three elements. It doesn't. If a prefab has fewer children, `temp[2]` throws exactly as it would without the preallocation. So the declared sizes give a false sense of safety. The same pattern appears in the other partial-class files: arraySwine, arrayLatar, childObj, childButtons, c and d for the wolf, the achievement list's button/star/ui/txt, and swineKid/item in the escalator code. I fix them all together so the idiom disappears from the class rather than lingering in some files.

I could add length checks before indexing, but that changes behavior and is a separate decision about how to handle malformed prefabs. I just collapse each pair into one initialized declaration. I keep the existing variable names and element types so nothing downstream shifts. In the first mode block a comment about changing the animation part sits between the two statements. I keep that comment above the merged line. In the other block I drop the stray blank line between the two statements.

Edge cases to keep in mind: the wolf code declares `new BoxCollider[3]` but then indexes `c[3]`, which already requires at least four colliders. The fake size was never protecting that access. It's worth a separate look, but I don't alter it here. The indexing `temp[1]`/`temp[2]` on swine and `temp2[1]` on the background likewise depend on prefab structure, and that stays untouched. I also keep the redundant `.gameObject.GetComponent<UIButtonMaxi>()` calls as they are, since removing them isn't the goal.

There's little to test behaviorally because the result should be identical. A check should confirm that switching game modes still hides the correct swine child buttons and applies the floor and wall textures to the background. Achievements, wolf spawning and escalator item pickup should also still work. A simple search of the class for `new ...[n];` followed by a GetComponentsInChildren assignment should come up empty afterward.